The About page can tell users that a newer VallaTro version exists, but the update cannot actually be fetched from inside the app. Pressing the download button should download that version's installer into the updates folder, showing progress, and then offer to install it. If the installer cannot be had, for example because the server answers that it does not exist, the user should see "The new version could not be downloaded." No partial or leftover file should remain, so a later attempt starts clean. This behaviour needs tests that run against a local server.

The test for the About page's version check starts its own HttpListener on a prefix that covers only the version path. A background thread answers every request with the current text of `served`, and the thread swallows the HttpListenerException that comes when the listener stops. That works for one endpoint. Downloading an installer, though, means the same server has to answer a second path as well, and has to answer it with raw bytes or with "not found" so both outcomes can be exercised.

Rather than copy the listener and thread into a second test, I'll pull them into a private static helper, `Serve`. It listens on the root of the same local address and takes a function from request path to body bytes. A null body becomes a 404, and anything else is written and the response closed. The helper returns the listener, so each test still disposes it with `using`. The existing test becomes a lambda that ignores the path and returns `served` as ASCII, so its behaviour stays the same. I prefer one root-prefixed listener to two listeners on different prefixes. One server with one routing function keeps each test's intent readable in a single expression.

The new test, AboutDownloadFetchesTheInstallerOrLeavesNoFile, serves "98.0" as the version. The installer path returns a 200000-byte deterministic array, but only once `published` is true, and a 404 before that. On the first press of DownloadButtonClickCommand, the service's DownloadFileTaskAsync should throw a WebException. The service then deletes its ".part" file and reports false. After that the notification should read "The new version could not be downloaded.", and nothing matching "VallaTro-98.0*" should be in the folder. That pattern deliberately covers the ".part" file as well as the .msi. LaterCommand on the main view model should then clear UpdatePopupToShow. Then I set `published`, press again, wait for ReadyToInstall, and compare the file's bytes exactly with what was served. The size is large enough that the download probably arrives in several chunks, so the progress path runs too.

Several other pieces have to line up. The test configuration probably needs an UpdateInstallerUrl pointing at this local server's installer path with {version} in it. The test assumes UpdateFolder is left at its default under the user's documents, so I should check the test config doesn't override it. AboutViewModel needs to expose its StateService, and it still needs a look whether it already does. The download button presumably sets the popup to DownloadProgress, and the main view model reacts to that state change by downloading. On failure it must set the notification text and leave the popup closable.

Shared state needs care. The locator hands out shared instances, so I reset Notification before starting. A finally block sets UpdatePopupToShow back to null and deletes the .msi, so later tests and reruns don't see a downloaded 98.0. Otherwise CheckIfVersionDownloaded would report it as present. WaitFor is used for every asynchronous outcome instead of fixed sleeps.